The plan review data code is hard to read because its local variables have generic names. The add-comment logic uses flag1, flag2 and flag3. The update-comment logic reuses flag1 and flag2 for something quite different. The update also uses strArray1 and strArray2 for column lists, and both document-loading methods use num as a page counter. Anyone maintaining comment insert and update behaviour has to trace each variable to learn what it means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The locals mean different things in different methods. When a review comment is added, flag1, flag2 and flag3 hold the results of inserting the PlanComment, the PlanUserComment and the optional PlanResolvedComment, and the success path runs only when all three are true. When a comment is updated, flag1 and flag2 no longer hold results. They record whether the caller supplied a UserComment and a ResolvedComment, and they decide which child rows get updated. The same names with two unrelated meanings in neighbouring methods is the main thing that makes this code slow to read. strArray1 and strArray2 are the column lists passed to the user-comment and resolved-comment updates, and num is the zero-based page index assigned to each document after the bookmark-name sort.

I will give every one of them a name that states its role. In the add path they become commentInserted, userCommentInserted and resolvedCommentInserted. In the update path they become hasUserComment and hasResolvedComment, the column arrays become userCommentColumns and resolvedCommentColumns, and both counters become pageIndex. This is the same kind of rename being done elsewhere, such as the session ID and SOAP execution locals, so the naming style should match.

The update method invites a bigger cleanup. exclusionColumns is reassigned several times. The user-comment branch sets the same list that was already there, and the branch for both comments sets the same list as the resolved-comment branch. Collapsing those assignments, or restructuring the flags, would be a behavioural edit mixed into a rename, and a reviewer could not tell at a glance that nothing changed. I am keeping this change mechanical. Every condition, assignment and call keeps its place and order, and only identifiers change. Any simplification of the exclusion lists can be its own reviewed change.

Edge cases for the new names. resolvedCommentInserted starts as true and stays true when ResolvedComment is null, because the insert is skipped. The name reads slightly oddly in that case, but the initial value has to stay true so the success check passes when there is no resolved comment, and I will not change it. hasResolvedComment is also read after the transaction, in the early return that skips creating a resolution row when the comment's Status is not 2 or resolution text was already supplied. The rename has to cover that use too, or the method will not compile. Each new name must also not clash with any other local or parameter in its method. whereClause1 to whereClause4 and exclusionColumns stay as they are.

Nothing else should need to change. These are method locals, so no signatures, callers, serialized data or database columns are involved. The comments around the code already describe intent and still read correctly with the new names.

Since behaviour is meant to be identical, the existing tests around this code are what matter. Add-comment tests should check that InsertSuccessful is set only when every insert succeeds, and that success is still reported when ResolvedComment is null. Update tests should check that a ResolvedComment whose update touches zero rows causes an insert with the comment's ID, and that the resolution-row creation at status 2 is skipped when resolution text was supplied. The document-loading tests should check that documents sorted by bookmark name get page indexes 0, 1 and 2 in that order.